On every hop after the first, the gift chest starts its slow-fall hover at about 0.3 s into the jump instead of at the top of the hop, so its bounce looks wrong. The hover should begin at each hop's apex. ChestScript has the same fault.

Each frame during a jump, Update lowers CurVertSpeed by G times the frame time. Hover begins once Drop is false, CurVertSpeed is below zero and JumpTime is past 0.3 s. The jump routine clears Drop but leaves CurVertSpeed alone. After the first fall it is still negative, so every later hop meets the speed condition at once and hovers as soon as the 0.3 s guard passes, well before the apex. The fix I'm making is to reset CurVertSpeed to VertSpeed in the jump routine, so the tracked speed turns negative only after VertSpeed / G. I'm not raising the 0.3 s guard instead, because that would only hide the stale speed. There is a second problem: clearing Drop on a jump can let a new hover start while an earlier one is still running. That would cut G to a tenth a second time, and G would drift. So the start condition also has to require that Hover is false.

ChestScript has the same logic and needs both fixes. The test should set VertSpeed so the apex falls at a known time, here 0.5 s. It should record JumpTime whenever Drop switches on and check two things. First, more than one hover happens. Second, every hover after the first, which is the drop from the spawn point, starts after 0.45 s. The existing height checks stay as they are.